In the questionnaire screen, the Previous and Next step buttons do not update their enabled state when the current group changes. After moving forward, going back, jumping to a group that fails validation, or after the questionnaire finishes loading, the buttons can stay disabled or enabled wrongly. Users get stuck or can press buttons that should be inactive. The buttons should always reflect whether a step is possible from the current group.

The view model changes Questionnaire.CurrentGroup in several places. It happens after the initial load, which seeds the agreement data using HasTermAgreement and HasPrivacyAgreement. It happens in the validation loop, which jumps to the first group that fails ValidateGroup. It also happens in the next and previous step handlers, which index Groups by CurrentGroupIndex plus or minus one. PreviousStepCommand and NextStepCommand are Command instances whose CanExecute probably depends on the current index. Nothing calls ChangeCanExecute after the group moves, so the bound buttons keep whatever state they were first evaluated with.

I'll add a small private helper that calls ChangeCanExecute on both commands, and call it after each point that moves the current group. In the next and previous handlers that is after AnimateCurrentGroupTransition is reset. On validation failure it goes before the early return, and after loading it goes inside the try block. Calling it from a CurrentGroup property-changed handler would also work. Explicit calls keep the behaviour local and easy to follow. A test should confirm that CanExecute on both commands is re-queried after each navigation, on the first and last group, and after a failed validation jump.